The player's capacity and backpack state do nothing today. Init, ResetData, RefreshData and RefreshBackpack are empty. UseDigFrag changes nothing. The capacity and golden checks always return false. Because of this, a new or reset game never clears the miner and car loads, the person backpack never follows the capacity, and the golden car can never be offered.

In PlayerInfo, Init, ResetData, RefreshData, RefreshBackpack and UseDigFrag have empty bodies. CheckCanEnableGolden and CheckPeopleMax both return false. The capacity and enableGold properties already exist, and so do fields like manCurCapacity, carCurCapacity, manMaxCapacity and isGolden. None of these methods connect them, so the car and player views have no real state to read. I wire them up simply. Init defers to ResetData. ResetData zeroes both current loads, turns gold off, and then calls RefreshData. RefreshData refreshes both backpack types. RefreshBackpack sets manMaxCapacity from capacity for Person. For any other type, which here means Golden, it copies enableGold into isGolden.

UseDigFrag subtracts from the man load but clamps at zero, so a count larger than the load cannot push it negative. CheckPeopleMax uses >=, so being exactly at capacity counts as full. CheckCanEnableGolden is true only while the car is not yet golden, so the reward is offered until the car turns golden. A test should check that ResetData clears loads and gold, that UseDigFrag floors at 0, and that the boundary at capacity reports full. Reset, Update and the speed methods stay empty for now.